The Daily Goals and Deviations figures for car count come out wrong when a store's monthly car goal does not divide evenly by the days in the month. A goal of 20 cars over 30 days shows 0 a day where it should be about 0.67, and the deviation ignores the goal entirely. These should be fractional so managers see accurate pacing against the goal.

In the stats calculation, storeDaily[i].CarsGoal is set to goals[i].CarCount/DaysInMo. Both operands are probably integers, so the division truncates: 20/30 gives 0. The deviation for car count, storeDev[i].CarCount, multiplies that same truncated quotient by DaysFinishedInMo, so it reports the raw car count with no goal subtracted. SpiffsCount in storeDev uses the same pattern and has the same flaw. The cheapest correct fix is to cast the goal to float before dividing, in all three places. That keeps the existing formula and the assignment targets as they are. Sales and HoursCount look like they already divide without truncation, so I leave them.

In the test I'll assert that CarsGoal equals 20.0/DaysInMo and that the deviation equals 2 minus the prorated goal, both to three decimals. The existing setup has 2 cars and a goal of 20. In the grid code I'll also turn the early null returns into guards on each loop, so later code in those methods still runs when an array is null.